In the evaluation submit path, the local that holds the deserialized server result is called evalJsonModel. The name suggests a raw JSON model, but it holds a typed ClientEvalResult that is assigned to retEvalInfo.EvalResult. Rename it so readers see what it holds. Behaviour must not change.

After WebPostEval returns, the method reads ErrorCode from the hashtable. Only when it equals ErrorCodeType.NoError does it deserialize hashResult["Result"] into an EvaluateLib.EvalResult.ClientEvalResult. That value is stored in a local named evalJsonModel and then assigned to retEvalInfo.EvalResult, falling back to a fresh empty ClientEvalResult. The name is misleading. The object is no longer JSON once JsonToObject has run. It is the evaluation result that ends up on EvalResult, so evalResult matches both its type and where it goes.

This is a local rename only. The declaration, the assignment inside the NoError branch and the null-coalescing line all change together, and nothing outside the try block refers to the local. The comment about a non-zero code replacing the earlier EvalResult with an empty one stays as it is, and behaviour stays the same. Existing tests of this path should pass unchanged. No new test is needed beyond confirming that it compiles.